The upload code decides a file's category (image, sound, video, document, software, other) from extension lists that are hard-coded inline in this method. Any other part of the project that needs the same lists has to repeat them, and the copies can drift apart. The lists should be defined once and shared, so that every place classifies a given file type the same way.

Right now the method strips the dot from the extension, upper-cases it, wraps it in braces, and checks it against five literal strings with IndexOf. A match sets type to 1 through 5, and anything unmatched gets 6. The lists only exist as literals inside this method, so other code that needs to check whether a file is an image, a video and so on probably repeats them. The fix is to move each list into a shared constant on the Global class, one per category, and read those here. I am keeping the same brace-delimited string format and the same IndexOf test instead of switching to a set or an array. That way the lookup behaves exactly as before, including the braces that stop something like "TIF" from matching inside "TIFF". It also lets other code reuse the constants with the same idiom.

The order of checks has to stay as it is, image first and software last, with 6 as the fallback. The new constants have to hold exactly the current entries, so nothing gets reclassified. Global has to gain the five fields, and any other place with its own copy of these lists probably needs to switch to them too, which is worth checking. A test should check that a sample extension from each category maps to the right type, lowercase input included. It should also check that an unknown extension and an empty one both give 6.